In MoveSetRemain, the local variable that holds the remaining-move count before the update is named "llast". The name is unclear and makes the clamp check and the label-animation call hard to read. Give it a descriptive name. Behavior must stay exactly the same.

MoveSetRemain reads the current remaining moves with MoveGetRemain into a local called llast. It then floors step at 0. If couldOver is false and step exceeds that previous value, it clamps step to MoveGetLimit. After storing step in Mode.moveRemain.Value, it compares step against the same local to decide whether to add a TextUpdater, and passes the local as the "from" value of the label animation. The name llast says nothing about what it holds, so a reader has to trace it back to MoveGetRemain. Renaming it to oldRemain makes both the clamp condition and the animation call read directly as "previous remaining count".

This is purely a rename of a method-local variable. No other code can reference it, and no other file needs to change. All three uses must be renamed together so the logic stays identical. The limit is still applied only when the value increases, and one TextUpdater is still added per change. Existing behavior tests, if any, should pass unchanged. No new test is needed beyond confirming the method still compiles.